The raycast filter names are confusing. A non-user car that collides gets its border orientation with a filter that the track code never treats as including AI obstacle lines. AI cars should account for those lines. Most callers of GetNextMoveShape should not have to pass false.

In the collision response, Car asks m_Track.GetTrackBorderOrientation for the border direction. It passes E_RaycastFilter.User for the user car and E_RaycastFilter.All otherwise. TrackHolderVec only consults m_AiObstaclesLinesList when the filter equals AIUse, so "All" quietly behaves like the plain track-only case. The closest-line lookup for AI cars therefore probably ignores AI obstacles. The names caused this, so I'm renaming the values to say what they do: forUser, and includeAiObst for the case that adds AI obstacle lines. The AI branch then passes includeAiObst.

Every other use of the old enum names across the project needs updating. I still need to check whether "All" carried any other meaning elsewhere. Separately, GetNextMoveShape gets a default of false for needAlsoInsideDataToBeReady, so callers that would pass false can omit the argument. A test should check that an AI car colliding near an AI obstacle line gets an orientation from that line, while the user car's result is unchanged.